When a set import with "delete existing records" is cancelled or fails partway, the old records are still cleared, so users lose their data. The old records should be removed only after the import has fully completed. Running an import again on the same instance should not trigger the worker handlers twice.

The setup code attaches Bw_RunWorkerCompleted and Bw_DoWork to _bw every time it runs. If the same importer instance is started again, the handlers stack up, so the work and the completion logic run more than once. That could import rows twice and clear sets twice. I am detaching both handlers right before attaching them. That keeps exactly one subscription, and removing a handler that was never added does no harm on the first run. I prefer this over a "subscribed" flag because it needs no extra state.

The bigger problem is at the end of the import. When _deleteExistRecords is set, ClearSets(_setsToDelete) runs no matter how far the import got. After a cancel or an early stop, the old UUIDs are cleared even though the new rows are not all in, and data is lost. I am gating the clear on _progressContext.Rate >= 100.0, so partial runs leave the old records alone. Whether Rate actually reaches 100 on every successful path still needs a check, including an empty import. A test should cancel midway and confirm the old sets survive, and should confirm that a complete run clears them exactly once, even after the import is restarted.